Several identifiers spell "C" with a Cyrillic letter that looks exactly like the Latin one. These include the chunk-size and chunk-reply locals in the file upload and download service, and the message category property in the source generator logger. The logger's severity enum and property are also misspelled as "Serverity" and "Servenity". Searching for these names or typing them fails silently, and readers cannot tell what is wrong. Every such name should use plain Latin letters and be spelled "Severity" and "Category", with no change in behaviour.

The file service has three upload and download paths, each in a chunked and a whole-file form. Each path probes the server with an offset of -1 to learn a chunk size. It then loops, posting or fetching pieces and reading each reply into a CallResult. The locals holding that reply and the size are named СhunkSize, Сhunk and AskedСhunkSize, and the C in each is the Cyrillic capital Es, not a Latin C. They look identical, so the code compiles and runs correctly. But a search for "ChunkSize" finds nothing in these methods, and anyone who types the name by hand gets a compile error with no visible cause. The logger code has the same problem in Message.Сategory, and the enum and property are misspelled as Serverity and Servenity.

The fix is a rename only. In the file service every use is a method-local, so renaming stays inside each method and nothing outside can depend on it. Each method's declaration and all of its uses must change together, including the reassignments inside the upload loop. That loop shrinks the size for the last chunk, uses it for the read, the base64 encode and the offset advance, and then takes a new size from the server's reply. If I miss a single spot, the build breaks rather than behaving differently. So I am replacing the character everywhere in the file instead of spot-fixing the names I happen to notice. I also still need to confirm that no Latin-spelled ChunkSize or Chunk already exists in those scopes, because a clash would show up as a duplicate declaration.

The reply fields chunk_size, file_size, result and binary_0 stay exactly as they are. They match the server's JSON, and renaming them would break deserialization. The command strings "uploadchunk", "downloadchunk", "upload" and "download" also stay as they are, as do the result texts compared against "Success", "File access error", "Too big file size" and "File not exists".

On the logger side the change is public. Message is a public class and Serverity is a public enum in SourceGenerator.Domain.Logger, so every reader must move with them. That includes the parser that builds messages, the console logger's format call, the adapter in ProjectSources that forwards to the log agent, and the test assertion. I am giving the property the same name as its type, so Category is a property of type Category and Severity is a property of type Severity. C# resolves this, so the initializer Category = Category.SourceGenerator still picks the enum member. I still need to search the solution for any other consumer of Servenity, Serverity or the Cyrillic Сategory, and I will grep the whole repository for U+0421 and other look-alike letters in identifiers.

I considered keeping the old names as obsolete aliases for compatibility. These types probably only have internal consumers, though, and aliases would just leave the confusing spellings in place. A clean rename across all callers is simpler.

For verification, the main check is that everything compiles. The existing source generator test should assert on Severity.Warning and the Severity property and still pass, which shows the parser still maps that message to Warning. The upload and download tests, if present, should behave the same because no logic changes. A small test or analyzer rule that fails on non-ASCII characters in identifiers would keep this from coming back.